When a map is saved as an Mmx file through the file-formatter factory, the map itself never reaches the Mmx engine, unlike every other format branch. The Mmx output should be built from the supplied map, so that saving in this format actually writes the map's data.

In the factory switch, every branch except Mmx constructs its engine with the map. The JSON and Hmlx branches, for example, pass map, fileName and IOType.File. The Mmx branch instead calls CreateMMXFileFormatterEngine(fileName, string.Empty), which takes no map. That is probably why the comment there already flags the gap. An Mmx engine built this way has nothing to serialize from the caller's map. I'll construct MmxFormatterEngine directly with map, fileName, IOType.File, UTF-8 for both encodings and an empty password, matching the shape of the neighbouring branches.

I could change the helper to accept a map instead, but other callers of it still need a look first. Building the engine inline keeps the fix local. The writeEncoding and readEncoding parameters that Hmlx uses are ignored for Mmx, and I'll say so in the comment. A test should create the Mmx engine through this path with a non-empty map and check that the written file reflects that map.